The Excel user settings manager can only be built once an Excel application provider exists, even though it mostly just reads and writes settings. It should be constructible on its own, so it can be created earlier, shared more simply, and tested without a running Excel instance.

Right now the service setup passes `applicationExcelProvider` into `new UserSettingsManagerExcel(...)`. It then registers that one instance as a singleton for both `IUserSettingsManagerExcel` and `IUserSettingsManager`. That dependency ties a settings object to the Excel application object. I want the constructor to take no arguments. Anything inside the class that still uses the provider needs a look. Such code probably has to move out to callers that already have Excel at hand, or take the provider as a method argument, rather than be kept through a field. I could leave the parameter in place and ignore it, or resolve the provider lazily from the container, but either one keeps the coupling that I'm trying to remove.

In the same pass, the class should declare `IUserSettingsManagerExcel` itself, so the registration matches what the type really implements. It should also pick up the renamed `ICompanyTemplatesSettings` interface, which needs the `ZalbeVik.Model.UserSettings` namespace imported. Other places that construct the class probably need updating too. A test should pin down three things: the manager can be built with no Excel present, both interfaces resolve to the same instance, and settings still save and load under the "Excel" node.